The text harness can list GUI elements but not what the camera would show in the 3D scene. Without that, tests cannot check that the ball, table or paddles are on screen. The harness should report each visible scene object's screen position and the camera position, and the paddles should be among those objects.

The harness's inspection command prints only GUI elements: kind, name and rect. I want it to also go through the enabled Renderer components, project each transform through Camera.main, and print the object name with screen coordinates. It should skip this when there is no main camera, since the tournament scene has none. After that it prints the camera position with invariant culture. Listing renderers is what decides what Unity would draw, so anything built in the scene setup without a Renderer never gets listed. In this setup the two paddles are made with Make, a rigidbody or collider, and a controller, and I can't tell from here whether Make adds a Renderer. So I add a Renderer to Paddle and AIPaddle explicitly, before their controllers.

I still need to check whether Make, the table, the ball and the marker already get renderers. The marker probably gets toggled through Renderer.enabled, which the harness respects. The match test should assert that an "object Ball " line appears after a point is scored. A paddle assertion would pin down this scene change too.